The omnibus blotter, and several other panels and blotters, still build their saved-layout XML through the old resources-side settings document provider. Layout saving is meant to go through one shared settings document owned by the charting layer. While some code creates elements from a different document, layouts may fail to save or may end up split across documents. The omnibus blotter's saved settings, both the full per-panel settings and the plain XML settings, should come from that shared document. The saved element names must stay the same so existing saved layouts still load.

The omnibus blotter writes its layout in two places. BuildXmlSettings(isCommon, allowHidden, isTemplate) creates an OmnibusBlotterControlSettings root. It then adds one wrapper element per sub-panel, named OmnibusPositionsPanelSettings, OmnibusOrderBookPanelSettings, OmnibusOrdersPanelSettings, OmnibusFilledOrdersPanelSettings, OmnibusAssetsPanelSettings and OmnibusAccountsPanelSettings. Each wrapper holds that panel's GetXmlSettings output. The XmlSettings getter builds the same tree from each panel's XmlSettings. Every one of those elements is created through Resources.SettingsXml.XmlDocumentProvider.CreateElement.

The settings document provider is moving to the charting side, and the same move is being made across the codebase. The builder variables panel, the basket order ToXml, the positions popup's SavedProperties, the portfolio management and portfolio panels, the performance blotter, the screens properties node and the option trading inner table all make the same switch. My reason to move this file too is that an XmlElement belongs to the document that created it. AppendChild across documents fails unless the node is imported first. The sub-panels probably build their own nodes from the shared provider. If the omnibus wrappers still came from the old provider, appending a panel's element into a wrapper would probably break, or at least two documents would be in play. So I point every CreateElement call in both code paths at Charting.SettingsXmlStore.XmlDocumentProvider.

I could wrap the old call in a local helper or keep Resources.SettingsXml as a forwarding alias. But the rest of the codebase names the new provider directly, and an alias would leave two names for one thing. That invites the same mismatch later. A direct, mechanical rename keeps this file in line with its neighbours and is easy to review.

Name resolution needs a check. In the portfolio management file the reference is written as global::Charting.SettingsXmlStore, which suggests that in some namespace a bare Charting does not resolve to the root one. I need to confirm that Charting resolves correctly in this file's namespace. If a nested or alias Charting exists there, I have to qualify it with global:: as that file does. I also need to check that the old Resources.SettingsXml is gone everywhere, not only in the files I touch. That includes the load side and any panels whose GetXmlSettings I only call from here.

The element names must not change. The comment beside the asset balances panel says it is saved under OmnibusAccountsPanelSettings, and that the load code expects that same name. Renaming it on one side only would drop that panel's saved layout. I keep every tag string exactly as it is and change only the document the elements come from. The appending order and the isCommon, allowHidden and isTemplate arguments passed to each panel also stay the same.

A test should build the settings through both BuildXmlSettings and the XmlSettings getter. It should check that nothing throws and that every node in the tree has Charting.SettingsXmlStore.XmlDocumentProvider as its OwnerDocument. It should also check that the root and all six wrapper names come out as before, in the same order. A round trip matters most: save the omnibus blotter's layout, load it into a fresh control, and confirm each sub-panel, especially the asset balances panel under OmnibusAccountsPanelSettings, gets its settings back.